The helper-process tests depend on fixtures the helper finds for itself. There is a fixed device list (built-in and headset microphones, two speakers), and capture targets sit in a folder next to the test binaries. That makes the tests hard to read and easy to break. Each test should state the data it relies on: its own device list and its own capture files, handed to the helper through the helper's environment settings. Once a test finishes, the environment should be back as it was. Tests must not trip over each other's settings.

The shared test support file has a HelperSession that starts a scheduler and a SystemProxyClient and shuts them down in Dispose. It also has RecordingRtcCallback, which logs every IRtcSystemCallback call into a Recorder. Nothing lets a test shape what the helper sees. The RTC tests expect ids like "mic-builtin" and "mic-headset" and a name like "Headset Microphone", none of which the test itself creates. The capture test reads a "capture-targets" folder under AppContext.BaseDirectory and expects "desktop.png" and "window.png". When those expectations fail, the test body gives no clue where the values came from.

The helper takes its settings from environment variables, VELLETRA_RTC_DEVICES for a device file and VELLETRA_CAPTURE_FOLDER for a capture folder. So each test can write its own fixture to a temp location and point the helper at it. I want a small disposable type, HelperSetting, that records the variable's previous value, sets the new one, and writes the old value back on Dispose. The old value may be null, meaning the variable was unset. Environment.SetEnvironmentVariable with null removes the variable, so putting null back restores the unset state correctly. Using a using-block or a field disposed in the test class's Dispose keeps the lifetime clear.

I also considered passing the settings straight to the helper when HelperSession launches it. I don't know how that launch happens without checking. The environment route works with whatever the helper already reads and adds no new plumbing. Its cost is that the environment belongs to the whole process. xUnit runs test classes in parallel by default, so one class's device file could leak into another class's helper. I'll disable parallelization for the assembly with CollectionBehavior(DisableTestParallelization = true) and leave a comment saying why. That needs a using Xunit in this file. Tests run slower, but the results are deterministic.

Timing matters too. The setting has to be in place when the helper reads it, which is probably at startup or connect. In the capture test I only wrap Connect() in the using. That assumes the helper reads the folder early, and I should confirm that holds. In RtcJobTests the field is set in the constructor before Initialize. Dispose order is session first, then the setting, then deleting the temp file, so the helper is gone before its file disappears.

While I'm in RecordingRtcCallback, I'll rewrite its expression-bodied one-liners as block-bodied methods. The long ones are already wrapped awkwardly across lines, and the rest of the file uses block bodies. Behaviour stays the same, because every method still calls Calls.Add with the same name and arguments.

For tests: the device test should assert exactly what its own file lists. That means "mic-a" and "mic-b", a single speaker "spk-a", and "Mic B" as the name after switching input. The capture test should see the files it wrote, "screen.png" and "window.png". I'll also add a check that after a call is entered, Shutdown ends it and "echo" is reported leaving. Each test should leave the environment as it found it, so the order tests run in cannot change their results.